The per-stage analysis settings (lateral assumptions, helical factors of safety, settlement and depth flags) now sit under each stage's GeneralInfo member, and the old HelicalSettings member is gone. The pile settlement module still reads the wave-load flag from HelicalSettings, so it no longer compiles. It needs to read from the new location again.

The stage class is being reorganised. Per-stage analysis settings that used to hang off HelicalSettings are now reached through GeneralInfo. The other modules have already been moved over, including the design section, the reports, the group settlement set-up, and the second wave-results check in this same module. In the wave branch, which runs when WaveSettings.DesignMethod is above 0, the check still reads DS.Stages(MyN).HelicalSettings.LateralAssume.IgnoreWaveLoads. That reference fails to build and keeps the whole module from compiling.

The fix is to point that one read at GeneralInfo.LateralAssume.IgnoreWaveLoads. The logic stays the same: when the flag is False, wave loads are calculated, and the flood loads further down are still computed whatever the flag says. I am not adding a compatibility property that forwards HelicalSettings to GeneralInfo. That would only keep two names for the same data.

I still need to search for any remaining HelicalSettings references elsewhere. A useful test is that a stage with IgnoreWaveLoads set to True skips the wave record but still gets flood loads.